The refine (XiLian) test stops once the ring's first refine lands. It never checks that the ring's row then shows it as open, or that going back to the ring after the sword avoids sending a second open request. Both should be covered.

The test currently clicks the third attribute entry and waits up to 200 frames for `EquipXiLianAttrAndValue[Ring]` to reach 5000050 and for the line to read "Hit+50". After that it closes the panels. Nothing checks what the ring's row shows afterwards. Nothing checks whether reselecting an already-opened ring sends `CG_OpenEquipXiLian_Ask` again. A regression that re-asks the server to open an open slot would pass unnoticed.

I'll extend the test right after that wait. First, assert that the ring row's first label, `tags[1].GetAttrList().m_lstLabel[0]`, reads "Refined lines: 1". Then click the first button on `tags[0]`, which is probably the sword's row. Take a count of `CG_OpenEquipXiLian_Ask` from `ServerLog`, click back to `tags[1]`, and assert the count has not changed. Taking the count after switching to the sword keeps any request the sword itself triggers out of the comparison. I'm reusing `opens`, which is probably already declared earlier in this test; that needs a look.